When an existing circle is erased, the circle ID list and its matching block-reference list fall out of step. In one branch the ID stays in the circle list too. Later lookups by index then pair circles with the wrong block entries. Both lists need to stay parallel after every erase.

Right now, in the first branch that erases an existing circle, only the ID is removed from `list`. A comment there even says the matching entry in `_firstSideBR` or `_secondSideBR` stays in place. The second branch erases the circle but removes nothing from `list` or its block list. Both lists are read by position, so every later index is shifted by one. In the second branch the list also keeps an ID for an erased object.

I plan to look up the index in `list` before removing the ID. If it is non-negative, I remove the same position from the block list that belongs to that side, chosen by checking whether `list` is `_firstSide`. The same erase pattern in the other file gets the same fix. This probably works better than adding a separate lookup by ID, because the lists are already kept parallel by position.

A test should erase a circle on each side, including one that is not last in its list. It should then check that both lists have equal length and that each remaining ID still sits at the same index as its block entry.